The database connection always targets one fixed server, so the code-database tests cannot run against a local MariaDB. Looking up an unknown code can probably return a stale record from an earlier lookup, and locking a code is logged as a return. All three should be fixed.

The connection builder hardcodes the server address, so nothing outside the code can redirect it. I'll read an environment variable, RALBETIA_DB_SERVER, and fall back to the current address when it is unset, so existing deployments behave as before. I prefer this to a config file or a constructor parameter because the test class can set the variable once in a static constructor, and callers such as the evaluators and the populator need no changes. Port, database and user stay fixed for now.

In AskForCode, `record` is filled inside the read loop but never reset beforehand. When a code has no rows, the caller probably gets whatever `record` held from an earlier lookup. I'll assign a fresh DBRecord before the loop so a miss comes back uninitialized. The lock method also calls log with "return", which mislabels the entry, so it should say "lock". Tests should pin down that a nonexistent code reports IsInitialized false, even right after a real code has been looked up.